The wires tutorial always hides the current flowing through the traces, both at the start and again after the first cut. Players who have turned on the option to show current lose that visual aid here. The tutorial should respect their choice and keep current visible.

In RunScriptCr the tutorial calls Traces.ForEach(t => t.ShowCurrent = false) at the start, before setting Board.Heartbeats. It makes the same call again after the one-second wait, just before the modal warning that cut wires can't be un-cut. Both calls ignore any global preference, so a player who wants current displayed still has it switched off during this intro. I'll guard both calls with a check on MetaGame.Instance.ShowCurrent and only clear the traces' flag when that setting is off. I'm not forcing ShowCurrent to true when the setting is on, because the traces' own default may already handle that.

The setting itself probably lives in MetaGame and may be new elsewhere, so I still need to confirm it exists and how it is stored. Other scripts that reset ShowCurrent likely need the same guard. A test should check both cases. With the setting on, the traces keep ShowCurrent through the intro. With it off, they are hidden at both points as before.